When the NTP/SNMP page opens on a recorder whose authentication, encryption and subnet-only settings have never been stored, the page should show their defaults: SHA1 authentication, DES encryption and subnet-only unchecked. This behaviour needs a test so it stays put.

The NTP/SNMP tests build a host with TestHost.Create, set a few record properties and open the page. Nothing yet covers the case where only property 1019 is set, to 1 (probably the switch that turns the SNMP settings on), while the authentication, encryption and subnet-only properties are never written. It is unclear from the test setup alone what such unset values read back as. I want to confirm the page maps that state to its defaults, and does not leave the radio groups with nothing selected or the checkbox picking up a stray value. Whether the page's load code already does this still needs a look.

I will pin it with a plain Fact. It sets 1019 to 1, opens "NTP/SNMP", and asserts that rbSha1 and rbDes are checked and chk_SubNetOnly is not. Checking the actual controls by name tests what the user sees, not an internal value. I place it next to the existing password-length test so the SNMP cases stay together.